In the instructor station, a simulator waiting to join one mission is still free and can be put in a second mission with a different student. When the instructor switches between those missions, the student list keeps the row from the other mission because it shares the simulator. It shows the wrong student's name. Rows also drift out of host-first order. Each mission's list should show exactly its own students, with hosts first, whenever it becomes current.

The refresh for the current mission builds a set of Simulator values from the sorted students. It shuts down and deactivates any view whose SimulatorID is not in that set. Then it creates a view only for students whose simulator has no view yet. So two missions that share simulator B, with Bo in one and Dani in the other, end up sharing one row. After switching to the second mission, B's row still holds Bo's MissionStudent and name. New rows are only instantiated into the container, so they land at the end. A reused row keeps its old sibling position, and the host-first sort is not reflected on screen.

I want to match views by the student itself. StudentView needs to expose its MissionStudent, which is probably a small getter next to SimulatorID. The removal loop then checks a HashSet of students, and the add loop looks for v.Student == student. With that, a row whose student is not in the mission is replaced even when it sits on the same simulator. I compare by the student and not by simulator plus name because the object is what the row was initialized with. I still need to check whether MissionStudent uses reference equality or overrides Equals. To keep the order, every view, reused or new, gets SetAsLastSibling as the loop walks the sorted list. The same refresh logic exists in the other panel and must change the same way.

A test should put simulator B in two missions with different students. It should click each mission card and check, on both the Settings and Control panels, the exact rows with simulator and name, in order.